The connection-status UI element still subscribes to session start, end, connection-lost and connection-restored notifications through the old `Events` bus. The project is moving to `Signal` for its messaging. Until this element follows, it will stop reacting when sessions begin or end or when the connection drops and recovers. It should keep showing and hiding exactly as it does today.

Right now `Bind` subscribes four handlers through `Events`: `OnSessionBegin`, `OnSessionEnd`, `OnSessionConnectionLost` and `OnSessionConnectionRestored`, for the matching session message types. Then it calls `Hide()` so the element starts hidden until a loss is signalled. `OnDispose` unsubscribes the same four through `Events`, and it also finishes the running tween. This element needs to move to `Signal` alongside the rest of the migration. If it stays on the old bus while publishers move, the handlers would probably never fire. I'm switching both the subscribe and the unsubscribe calls in one go. They have to stay symmetric: subscribing on one bus and unsubscribing on another would leak handlers and keep a disposed element alive. The handlers, the initial `Hide()` and the tween cleanup stay untouched.

I still need to check that `Signal` exposes generic `Subscribe`/`Unsubscribe` with the same delegate shape, and that whatever publishes these four session types now goes through `Signal`. A test should publish each message on `Signal` and assert visibility. The element should be hidden after bind, shown on connection lost, and reset on restore or session end. After dispose, publishing should no longer reach the element.